UI code such as the friends list, the shop, camp display and chat needs shared helpers: a camp's localized name, the camp name coloured the way chat shows it, and a number as the art-font label displays it. Today these helpers are missing, so new screens cannot show camps consistently.

GlobalFun already holds small formatting helpers like CountFormat and the 阶 formatter, but nothing that turns a camp index into text. The new ErrorCodes entries CAMP_SHU, CAMP_WEI and CAMP_WU (234–236) are consecutive, so I can resolve camp 0..2 as ErrorCodes.GetText(CAMP_SHU + camp) and return an empty string outside that range. Hard-coding the three names instead would bypass the localized text table. CampType.GetCampName then just delegates to it, keeping a single source for the name.

For chat I wrap the name in the colour markup, "[rrggbb]name[-]", taking the colour from a three-entry table. That table is indexed directly, so a camp outside 0..2 would throw rather than come back empty. I should decide whether to guard it or accept that callers pass valid camps. The art-font helper is plain ToString, since the font's glyphs are the digits. Tests should pin each camp's name and markup, an empty name for -1 and 3, and what the colour helper does with an out-of-range camp.